The Marketo client has its identity and REST base addresses hard-coded. Moving to a different marketing instance means rebuilding the service. Both addresses should come from the application's configuration file, like the service's server URL and folder settings, so operators can change them without recompiling.

Right now m_identity_url and m_rest_url are compile-time constants that point at a fixed marketing instance. The lead paths such as m_leads_url, and the templated m_get_request with its basic_url placeholder, are built on top of these bases. The service class already reads server_url and server_folder through ConfigurationManager.AppSettings. So the consistent fix is to read identity_url and rest_url from appSettings the same way, using readonly instance fields, which a const cannot hold. The relative paths such as m_leads_url stay as constants because they do not vary by instance.

If a key is missing, AppSettings returns null, and string concatenation will silently produce broken URLs. The config file probably needs both keys added, and it's worth checking whether the code assumes a trailing slash on the bases. A test should load a config carrying both keys and confirm the token and lead requests are built from those values.